In the battle ability description code, the local that holds the highlight colour "#8585FFFF" is called `whiteColor`, but that value is a light blue, not white. Anyone reading or changing the description formatting is misled. For example, someone trying to make a highlight actually white could assume it already is, or someone looking for the blue accent would not find it under that name. Please rename the variable so it matches the colour it holds. Rendered battle text must stay exactly as it is: same colours, same arguments, same order.

The method looks up an `Ability` by `abilityId` from `GameHelper.Current.Abilities`, takes its `Name`, and builds `text` through a large switch on the ability id. Every branch calls `String.Format` with `CultureInfo.InvariantCulture`, the ability's `BattleDescription` as the template, the name, some level-scaled numbers, and then one or two colour strings. Those strings are two locals, `whiteColor` set to "#8585FFFF" and `orangeColor` set to "#FF6900FF". In that hex the red and green components are 85 and the blue is FF, so it is a pale blue. The orange name is accurate. The white one is not.

The fix is a pure rename of that local to `blueColor`, with every use updated. The uses are in the cases for 7, 16 and 17, for 27, for the group running from 9 to 118, and for 38, 10, 11, 30, the 42/44/57/108 group, 51, 52, 53, 3/50, the long 2…148 group, and 6. I keep every argument in its current position, because the `BattleDescription` templates refer to the colours by index. Which index each colour sits at depends on how many numbers come before it. In case 10, for instance, three computed values precede the colours. Moving a colour would put the wrong value in a markup tag. The literal stays unchanged, so the rendered colour is identical.

I could instead drop the locals and inline the hex strings. That would scatter the same literal across fourteen call sites, so one local with an honest name is better. I could also promote the colours to shared constants, but that widens the change beyond fixing a misleading name. It would also mean checking every place the templates or other code use these values, which needs a separate look. Renaming keeps the change mechanical and easy to review.

There are no behavioural edge cases in a rename, but I need to catch every occurrence so nothing still refers to `whiteColor`. The compiler will flag a stale reference, since the old local will no longer exist. The `default` branch and any lines past the last case still need a look in case they also use the colour. Comments near the switch also need a look. The one about dropping a leading minus and the one about level scaling in case 27 do not mention the colour, so they stay as they are. Other files in the project may carry a variable or field with the same misleading name and the same value. That is worth a search, though I can't assume one exists.

If a description template or localisation note calls this highlight "white", that wording would also mislead. It is probably worth searching the ability data for it, but the data itself should not change, because the templates only receive a colour string by index.

A test should pin down that the formatted output for a few representative ability ids is byte-for-byte unchanged. Good picks are a single-colour case such as 52, a two-colour case such as 30, and the name-only group such as 42, each at a fixed level. The assertions should check that "#8585FFFF" and "#FF6900FF" still appear at the expected places in the resulting text. That shows the rename altered no argument order.